The account-related screens still reach the session's account data through the application context's AccountData member. This includes the info bar account editor, account selection for reports, account binding lists, startup loading and pending message handling. All of these should instead go through the current user session object, which is meant to own that state. Until every caller uses the same entry point, account caches, data caches and login info are read from two places. That makes it hard to move session ownership out of the app context. Behaviour must not change: account counts, lookups and hidden/visible rules should stay the same.

Right now the info bar properties code asks Core2.AppContext.Instance.AccountData.GetAccountCache() for accounts in four places. It does this to seed the editor when no accounts are stored, to decide whether the "Account" property goes in "property.appearance" or "property.hidden" (more than one account), and to build the grouped account field list. When saving, it checks again whether there is more than one account, to decide between reading the selector and storing the default account. The same session data also goes through AccountData in report selection, startup initialization, chat message draining and elsewhere. The need is to route all of this through one session entry point, global::Charting.UserSession.Current, so the app context stops being the owner.

I'm doing a mechanical swap of the receiver, keeping every call the same: GetAccountCache, GetDataCaches, Manager, DCache, GetDataCache, GetAccounts, InitializeAsync, PrepareSession, IsFunctionAllowed. I'm not adding a forwarding property on AppContext, because that would keep the old coupling alive. I'm also not caching the session in a local, so each place keeps its current semantics. I use the global:: qualifier because these files sit in namespaces such as Screens where a bare Charting could resolve to something else. Core2.AppContext.Instance.GetSettings() stays as it is, because settings are not session data.

Edge cases need a look. The "more than one account" decision is made when the properties are built and again when they are saved. Both must read the same source, or the selector could be hidden while a chosen value is still expected. The null-conditional in displayVendor and the DCache null check before locking pendingChatMessages have to survive unchanged. Because the lock object changes expression, it must still be the same list instance. I still need to confirm that UserSession.Current exposes every member used and is set before startup's InitializeAsync call. Tests should check that a single account hides the selector and saves the default login, and that multiple accounts show it and read the selection.